Several evaluators store results under names their test types do not list, so the dashboards for those types show blanks. The hop test stores its best-hop values under generic names. The side-to-side hop stores its contact time as a flight time. The squat and push-up repeat evaluator mislabels its phase boundaries and its hold duration. Separately, the live jump monitor misses or mismeasures drop jumps when data arrives in paced blocks, as it does from a real platform. Each type should report what it lists, and live detection should behave the same however the points are chunked.

The family tests today check one result per jump type and only that it exists with a plausible value. They never ask whether the type actually lists that result. That gap hides real mismatches. The HJ evaluator writes its best-hop time to peak force, contact time, flight time, jump height and RSI under the generic TIME_TO_PEAK_FORCE, CONTACT_TIME, FLIGHT_TIME, JUMP_HEIGHT and RSI. SLHAR measures the time on the other plate, from the first landing to the second takeoff, but files it as FLIGHT_TIME, and the current test even encodes that as expected. The repeat evaluator calls the sample before the first upward velocity REPEAT_BEGIN_CONCENTRIC_PHASE and the last downward one REPEAT_END_CONCENTRIC_PHASE. The span between them is really the hold, so the right names are REPEAT_END_ECCENTRIC_PHASE, REPEAT_BEGIN_CONCENTRIC_PHASE and REPEAT_HOLD_PHASE_DURATION.

I want to fix the names at the source rather than teach the dashboards to look up aliases. Then each result lives under exactly one name that the type declares. The test should enforce that: every result it checks must pass the type's IsResultSupported. I'll keep the existing per-family case as the first entry and add a short per-family table of extra listed results, each with an optional repeat index. Lookups go through FindResult with ResultLimb.Both and that repeat. For HJ the best hop is a 0.2 s contact peaking halfway, followed by 0.35 s of flight. That gives 0.1 s to peak, the contact and flight times themselves, a height of 100·G·0.35²/8 cm and an RSI of 0.35/0.2. SLHAR now expects CONTACT_TIME at 0.4 s.

The current squat data can't pin the new phase results. Each rep is one 1.5 s sine with a bounce, so there is no hold to measure. I'll reshape each rep as 1 s down, 0.5 s held with a slight 2% sink so velocity isn't exactly zero, and 1 s up. The first rep then ends its eccentric phase at 3 s, begins its concentric phase at 3.5 s and holds for 0.5 s. Tolerances are a few hundredths, since the boundaries come from integrated velocity. REPEAT_COUNT should still be 3 for both SQT and PUSHUPT.

The live monitor problem looks like an off-by-one. After SetupPointTypes it sets _nextPointToSetup to setup + 1. The returned index is already the point after the last one set up, so one point is probably skipped on every pass. A return of −1, meaning nothing was set up, would resume at 0 by accident. The fix is to take Math.Max(0, setup). Fed all at once, the buffer is probably handled in few passes, which would explain why the existing CMJ live test doesn't notice.

To exercise this, PointSource.Play gets an optional pause in milliseconds after each block of 100 points, defaulting to 0 so existing callers keep their behaviour. The new test wires the monitor in the same order the program's DataService does: handlers first, then the platform, then weight detection. It then plays a weigh-in, a step off, and two drops from 30 cm with contacts of 0.22 s and 0.28 s, each followed by a landing and a step off. It waits up to 30 s for Completed. It then checks that the weight matches the mass, that every complete jump evaluates as JumpTypeDJ, and that the contact times round to 0.22 and 0.28. JumpEnd events arrive off the test thread, so the list needs a lock.

Elsewhere, the CMRJ evaluator has a similar mislabel. Its braking duration, unloading impulse and mean forces are really the concentric-phase values and should use the CMRJ_TAKEOFF_CONCENTRIC names. I still need to confirm that the CMRJ type lists those names and that no other consumer reads the old result names I'm dropping.